The map-tracking tests are flaky. After tapping a participant or posting a new position, they let the phone run a fixed number of seconds and then assert on the pins. When the server reply is slow, the pin has not moved yet and the test fails. The tests should wait until the expected pin text appears, and fail only after a reasonable bound.

Right now the test sends "wait 1" after tracking participant # 102, and "wait 6" after PostPosition. It then asserts that MapLine ends with the expected ic_location_one and ic_location_two coordinates. Those fixed sleeps are guesses at how long the position poll and the redraw take. On a slow run the screen still shows the old position when the assert runs. Making the sleeps longer would slow every run and still give no guarantee.

I'm adding a WaitFor helper on the phone driver. It sends "wait 1" in a loop until the returned screen contains the text, stops after at most a minute, and then asserts Contains on Screen so that a timeout fails with a clear message. Here I wait for the full pin string and keep the existing EndsWith assertion, because it still pins down the order and the end of the map line. The other tracking tests that used "wait 1" or "wait 6" with Contains switch to WaitFor as well.